Trimming a recorded layer can only ever shorten it. Once a layer has been cut down, trimming it again to a wider range cannot bring back the part that was cut off, even though the recorded data is still there. Trim should be able to re-extend a layer up to the limits of its recording, so users can undo an over-aggressive cut by trimming again.

Right now TrimLayerCommand intersects the requested range with layer.range, the layer's current range. After a first trim, layer.range is already the shortened one, so a second trim can only narrow it further. The other half of the work is meant to give recorded layers (TimeActionInstanceLayer, via BaseTimeActionLayer) an untrimmedRange that records the span the data covers. Trimming should clamp against that span instead. For a plain BaseLayer without it, I fall back to layer.range, so nothing changes for those layers. I keep the overlap check that throws ArgumentException when end is before start.

The recorder has to set untrimmedRange alongside range when it creates the layers. The layer list has to serialize with type names, or the subtype and its untrimmed range are probably lost on save. A test should trim a recorded layer narrow, trim it again wider, and check the result is capped at untrimmedRange. It should also check that a non-overlapping range still throws.